The MySQL security classes fail to build against the current base classes. MySqlSecurityManager never calls InitializeComponent. MySqlObjectPrivilegesHierarchy has no constructor that accepts a connection-support object, which its base class now expects. The security manager and object-privileges tree need to work again for MySQL connections.

Today MySqlSecurityManager declares a components field and overrides Dispose, but it has no constructor, so its designer setup never runs. MySqlObjectPrivilegesHierarchy derives from DbObjectPrivilegesHierarchy and only overrides CreateChildren. Related classes such as MySqlSecurityHierarchy, MySqlObjectNodeFactory and MySqlRootNode are all being given constructors that pass a connection-support object to base (MySqlRootNode takes a MySqlDataConnectionSupport). That suggests the base classes probably have no parameterless constructor, which would make this hierarchy fail to compile until it does the same.

So I'm adding a parameterless MySqlSecurityManager constructor that calls InitializeComponent. It matches MySqlSessionManager, which is getting a similar constructor. For the privileges hierarchy I'm adding a constructor that forwards the connection support to base and does nothing else, since there is no MySQL-specific state to set up. Whatever creates these objects still needs a look to confirm it passes the connection support through. A test should build each class with a MySQL connection and check that CreateChildren returns children without throwing.